The earth pressure table dialog records where Ka and Kp came from using its own values, unlike the Coulomb and Rankine assistants, the assistant chooser and the soil editor. Opening the table dialog also marks both sides as coming from the tables even if the user quits without transferring. Each assistant should use one shared set of source values, and only a real transfer should record a source.

Right now the table dialog sets SelectedAssistantKa and SelectedAssistantKp to Tables as soon as it opens. On transfer it sets the side for the shown medium to Abaques: Ka for Pousee, Kp for ButeePesant, and neither for the non-weighted medium. It then calls _DelegateUpdateKaKpFromAssistant. These values don't match what the rest of the code uses. The chooser opens this dialog on KeriselAbsi, and the soil view model's automatic wizard also marks both sides KeriselAbsi. So a selection written here is probably not recognised as coming from this dialog. The Coulomb and Rankine forms are moving to a common vocabulary: Aucun after load, and their own named value on transfer. I'll do the same here.

On open I'll set both sides to Aucun, not to KeriselAbsi. Marking both sides at load is exactly the "closing without transfer still selects something" problem the other forms avoid. On transfer I'll keep the existing per-medium branching and write KeriselAbsi instead of Abaques. The non-weighted medium still changes neither side, and calculation mode still stays open. A test should pin down four cases. Opening then quitting leaves both sides Aucun. Transferring on Pousee sets only Ka to KeriselAbsi. Transferring on ButeePesant sets only Kp. The non-weighted medium leaves both sides unchanged. The existing UI tests that choose KeriselAbsi in ctlChoixAssistantRadio should still reach this dialog.